The test classes for modes, levels and onboarding each carry their own private copy of the same helper. It takes the host's output and cuts out what one typed command printed, from its echo up to the next prompt. The three copies are identical, so any fix or tweak to how output is sliced has to be made three times and can drift. I want one shared version that every test class uses, so that cutting up a run's output behaves the same way everywhere. The tests must keep asserting exactly what they do today.

Right now ModeTests, LevelTests and OnboardingTests each declare a private static After(string output, string line). It searches ordinally for "> " plus the line plus a newline and asserts that the echo was found, with the message "no line " plus the line. From just past that point it looks for the next "\n> ". It returns the slice between the two, or the rest of the output if no later prompt exists. The bodies match character for character, down to the doc comment. That is plain duplication. The helper only interprets the transcript format the host run produces, so it belongs with that format and not with any one test class.

The natural home is HostRun. Every one of these tests already does `using (HostRun run = ...)` and calls run.Run and run.Prefs, so HostRun is the type that owns the prompt-and-echo shape of the output. I'll move After there as a public static method, keeping the body and the Assert.True exactly as they are. Making it an instance method that reads the last run's output would also work, but the tests already hold the output string and sometimes slice it themselves, as with the LastIndexOf for the second boss show in LevelTests. A static method that takes the string keeps every call site a simple rename. I also considered a separate static helper class. It would add a file for one method, while HostRun already sits in the same test project and uses xunit's Assert in that file, probably through the same using as the test classes.

Every call site then changes to HostRun.After(...) with the same arguments. In ModeTests that covers the endless summary and the MenuRevive check, the boss event's MenuRevive, SumaryTrial, prefs and EvBossData slices, and the trial's ContentMainShip and Canvas slices. LevelTests and OnboardingTests change the same way, and their private copies go. ModeTests keeps its own Label helper, which is specific to those assertions. Some classes may still need `using System;` for other reasons. I'll just make sure nothing breaks once StringComparison no longer appears in them.

Since the body is unchanged, the edge cases stay exactly as before. The match is the first occurrence of the echo, so a command typed twice still yields the first one's output. That is why LevelTests slices the second "show BOSS_Boss4" by hand. A bare "show" only matches "> show\n", so it won't collide with "show Canvas". When the echoed line is the last command, the slice runs to the end of the output. I won't change any of that, because several assertions depend on it.

For tests, the existing suites are the check. Every assertion that went through After should still pass unchanged, including the "no line" failure path, whose message is the same. I'll build and run the mode, level and onboarding tests. The only thing worth pinning is that results are identical, so I won't write a new test for the helper itself, since its behaviour hasn't changed.